The consent-list tab for unfinished, temporarily saved and paper-printed consents does not work. Searching fills no rows. Even with data, most columns would stay blank, and unfinished rows are not shown in red. Opening a row, the "already printed" warning and the context-menu checks all look at the wrong state, so TEMP and PAPER_OUT consents are not handled as intended. Deleting a consent from this tab reloads the list without actually recording the deletion. Staff need this tab to list these consents correctly, open or delete them, and see at a glance which ones are still unfinished.

Right now the search branch of this tab builds the quoted state list "'UNFINISHED','TEMP','PAPER_OUT'" and then stops. Nothing calls the web service and nothing is assigned to the grid's DataSource, so the grid is always empty. The click and context-menu handlers read ConsentSvcRef.ConsentFormListVO rows through GetCurrentConsentVO, so that is the type the grid must be bound to. I'll call consentWebService.GetConsentList with the patient code, the date range, the state list, the dutinstcd from ConsentExecuteInfo and the user number. The result goes into a SortableBindingList<ConsentFormListVO>. A null result should become an empty array so a search with no matches shows an empty grid and does not throw.

Binding alone won't fill the columns. The column setup gives DataPropertyNames like PatientCode, ClnDate, ConsentName, ConsentStateDisp, Cretno and FormRid, and none of these match the VO's camel-case properties. I'll rename each one to its VO property: pid, patientName, inDd, formName, consentState, createUserName, createDatetime, cretNo, ordType, ordDeptCd, opDiagNm, opNm, opRsrvNo, formGuid, formRid, formCd, consentMstRid, ocrTag, createUserId, printCnt, ocrTagPrntYn, formPrntNm, userDrFlag and printOnly. I'll do this in both the rdoUser layout and the patient layout, and in the shared trailing columns. The hidden "상태코드" column should bind to consentStateEng, not consentState. That keeps the English code, which the logic needs, separate from the displayed state. I'm only renaming the columns I can map to VO properties with confidence. The rest, such as VisitTypeName, HosType, ClnDeptNm, Doctor, Ward, the order columns and the cosign columns, keep their current names, and whether the VO carries them still needs a look.

The state logic has the same mix-up. The double-click switch, the PAPER_OUT message check and the context-menu condition (TEMP or ELECTR_CMP) all compare vo.consentState. That is the display value, while the code literals are English, so these comparisons should use vo.consentStateEng. The row-colouring loop reads a cell named "consentStateEngnm", which no column uses as its name. It should read "consentStateEng", which is probably the cell name the helper gives the state-code column, but I'll confirm how AddNewColumnToDataGridView names its columns. In the VO-to-preview mapping, consentStateEngnm is currently set from vo.consentState. I'll set both consentState and consentStateEngnm from vo.consentStateEng so that whatever reads the preview gets the code.

For deletion, the handler puts the row's consentMstRid into CurrentPreviewConsent.ReissueConsentMstRid and then immediately reloads with InquiryConsentData(-1), so nothing is ever deleted. I'll call consentMain.ConsentCommandCtrl.DeleteRecordOfDeleteConsent(deleteReason) between those two steps. In the command control, SaveDelete now takes reissueNewConsentRid rather than parsing a separate id, so the value set here is the one that gets deleted. The order matters: ReissueConsentMstRid has to be set before the delete call.

Some edge cases stay as they are. The switch calls ToUpper on consentStateEng, and the colouring loop calls Value.ToString() on the cell, so a row with a missing state would still fault. I'm not changing that here, but it's worth knowing when reading test failures. The null-result guard covers the empty-search case.

Tests should drive the tab the way the program does. A search should produce grid rows with pid, patientName and formName filled in. A row whose consentStateEng is UNFINISHED should have a red ForeColor. Double-clicking a TEMP row should resume the temp-saved consent, and a PAPER_OUT row should bring up the printed-consent message. The context-menu delete should remove the record, so it is gone after the list reloads.